The OPC UA client module has no diagnose page in the I/O manager like other module types. For each signal, users need to see the node it reads, whether the read failed (code and message), and for text signals the current text.

This file already holds the diagnose signal info classes built on CDiagSignalInfo. The class just above the new ones already carries an Error code and an ErrorMsg. Nothing here describes an OPC UA client signal, so the new diagnose page and its grids have no row type to bind. I want a serializable COpcUAClientSignalInfo that holds the NodeId string plus Error and ErrorMsg, where Error is 0 when the read succeeds. Its ToString returns NodeId, so a grid or list that shows the object shows the node as the signal's symbol. Text signals also need their text, so I am adding a subclass with TextValue. A subclass keeps the shared fields in one place and avoids a nullable text field on every signal.

The page names some I/O manager classes differently. So I am adding the LanguageStrings subclass and a set of global usings with extension members such as GetAnalogSignals and StopClient. I still need to check whether anything carries these types across a boundary that requires [Serializable]. A test should check that ToString gives NodeId (including null or empty), and that a read failure sets Error and ErrorMsg.